When the game is won, or the player is missing or dead, the moving elevator freezes, but its stop time keeps counting down. After a pause it stops short of its target. The elevator should still reach its full distance once movement resumes.

In Update, ElevatorMove returns early without translating while Data.self.isGameWin is set, or while CurPlayer is null or dead. It decides when to stop only by comparing Tool.time against endMoveTm, not by position. So any frame spent paused eats into the travel time, and the lift covers less distance than dir, speed and the planned duration imply. I could switch to a position- or distance-based stop, but the code is clearly built around a timed end. The smallest consistent fix is to add Tool.deltaTime to endMoveTm on every paused frame, so the deadline shifts by exactly the time that movement was skipped.

Both early-return branches need this, so the null/dead branch gets braces. The comments should then say the end time is pushed back rather than kept running. I assume Tool.time advances by Tool.deltaTime, which is probably true but worth confirming. A test should pause the lift for some frames and check that its final position matches an unpaused run.